Saving an edited ledger account, or pasting one, is supposed to copy the saved account's values into its existing node in the account tree. This copy does not work properly for `Account`, because `Account` redeclares some base-class properties with `new`, including `ISACTIVE` and `Parent`. The node should end up with the saved values, using the most-derived property of each name. It must also keep its own place in the tree, meaning its parent and children. This matters so the tree matches what was saved without being reloaded.

`CopyProperties` walks every writable, non-indexed property that `GetProperties` returns on the destination. For each one it calls `source.GetType().GetProperty(to.Name)`. When a class hides a base property with `new`, reflection can report both the hiding and the hidden property under the same name. `GetProperty(name)` then throws an ambiguous-match error. Even if it did not throw, the loop would visit the base-level property as a separate target and could set the wrong one. `Account` hides `ISACTIVE` and `Parent`, so copying a saved `Account` into its tree node probably fails on exactly those names.

The fix is to reduce each type to one property per name before matching. I group the non-indexed properties by name and keep the one whose declaring type is a subclass of the others. I build the source side once into a dictionary keyed by name, which replaces the repeated `GetProperty` lookups and avoids the ambiguous lookup entirely. I would rather not catch the exception or ask for `DeclaredOnly`, because that would drop inherited properties that are not hidden. The writability and assignability checks stay as they are, and so does the `skipNulls` handling.

Now that `Parent` actually copies, a saved account that lacks its tree links would overwrite the node's place in the tree. So the view model's save path must give `LAccount` the selected node's `Parent` and `Children` before calling `CopyPropertyValues`. The Party Master paste path probably needs the same look. A test should copy a saved `Account` into a node and check four things: the returned object is the node itself, and `ACNAME` arrives. It should also check that the hidden properties `ISACTIVE` (set to 0) and `Parent` take the saved values.